Calling UniversalTag_Read on one controller from two threads at once is unreliable: a caller can come back with another call's reply, nothing, or an error instead of the tag data. Every concurrent caller should get the correct data.

Today SendAndUnwrapResponse_Universal does its setup before it takes SendAndUnwrapResponseUniversal_Lock. That setup resets RespReceived_Data_mre when there is a separate data channel, sets CurrentRequestTypeName and Current_AckType, sets IsMultiTagCommand, and nulls Resp_Command_obj and Resp_Data_obj. So a second caller can wipe the first caller's response slot, or reset its event, while the first is still inside the locked send/wait phases. The finally block also clears IsMultiTagCommand outside the lock, which can end the flag early for whoever is still running.

I'll widen the existing lock so the reset, the two packet phases, the catch and the finally all happen under it. Giving each call its own response state would be cleaner in theory, but SharedPool_obj is shared throughout the receive path, so that would be a much bigger change. Serialising is what the existing lock already aims to do.

The test writes "UNIV-T" with UniversalTag_Write(1, 0, 'F', …). It then runs two parallel workers, each reading 10 times into a ConcurrentQueue, and asserts that every result equals "UNIV-T". A read that throws surfaces through Parallel.For and fails the test, so a stolen or null reply is caught either way.